The printer-info upload in `Worker()` is hard to read. The command object is a local variable with the same name as its type, `websqlcmd`, so every call such as `websqlcmd.ExecuteNonQuery(...)` or `websqlcmd.IPAddress` reads like a static call on the class. The statement buffer is named `sm`, which says nothing about what it holds. I want the locals in this method to have clear, distinct names so the method can be reviewed and maintained easily. Behaviour must stay exactly the same: the same delete, the same inserts and the same error handling.

`Worker()` reads the local printer list through `UseDBAccess.PrinterInfo.GetPrinterInfoList()` into `dSet`. It then opens a command object via `dbsvex.SetDataServer(this, "orcl_rentanex", "")` inside a `using` block. If `dbsvex.IsServiceError` reports no error, it deletes this host's rows from T_PRINTERINFO. It then inserts one row per printer, building each statement in element 0 of a two-slot string array and passing the whole array to `ExecuteNonQuery`. After each insert it checks `IsServiceError` again and leaves the loop on the first failure.

The logic is fine, but two names get in the way. The `using` variable is called `websqlcmd`, which is also its type. C# allows this, but at each use site the reader has to work out whether `websqlcmd.IPAddress` is an instance member or a static one. The string array is called `sm`, which gives no hint that it carries the SQL text handed to the server. Neither name points at a defect in the statements themselves. The cost is comprehension, and this method is dense enough, with fifteen concatenation lines per insert, that this matters.

I will rename the array to `stSql` and the command variable to `wSrv`. Every reference inside `Worker()` moves with them: the delete assignment, the insert concatenations, the `ExecuteNonQuery` calls, the `IsServiceError` checks, and the `IPAddress` read used for TERMIP. These are locals, so nothing outside the method can depend on their names. No other file needs to change. I considered wider clean-ups that the code invites, such as building the insert with a `StringBuilder`, shrinking the array to a single element, or moving to parameterised commands. Each of those would change what is sent to the server or how it is built, and that turns a readability pass into a behavioural change that needs its own review. I am keeping this strictly to renaming. The `websqlcmd` type name itself stays as it is, because it is probably declared and used elsewhere.

The main risk is a missed occurrence. Since the old variable shared its name with the type, a leftover `websqlcmd.` might still compile if the type happens to have a static member of that name, and it would then silently mean something different. So I will check that no `websqlcmd.` member access remains inside the `using` block, and rely on the compiler to catch any stray `sm`. The declaration `using (websqlcmd wSrv = ...)` still names the type correctly. The array keeps its length of 2, and only index 0 is written, as before. The column list, the column keys on `row`, and every `SqlEscape` wrapper stay character-for-character the same. So do the `brun` and `errMsg` setup and the early `break`.

The only other thing to watch is an identically named local or field elsewhere in the class that `wSrv` or `stSql` could clash with or shadow. If one exists, the compiler will flag a duplicate local, while a field would simply be hidden inside this method. Either way I will check before settling on the names.

A test should show that the statements reaching the server do not change. Against a stub or a recording data server, running `Worker()` with a fixed printer table should produce the same delete text and the same sequence of insert texts as before, including the host name, the TERMIP value from the command object, and the escaped row values. A second case should make `IsServiceError` return true after the first insert and confirm that no further inserts are attempted. That pins down that the loop still stops on the first failure.